GraphDataForm does not compile because, like several other partial forms and classes, it declares the formusageEnum enum and the DataGraphSet property more than once across its partial files. Each member should be declared once so the project builds again, without changing how the form behaves.

In this part of GraphDataForm, formusageEnum is nested with the items Arrow and DOMino, and there is a Friend Property DataGraphSet As CGraphSet. Both names are probably also declared in another partial file of the same class, which VB rejects. The same problem appears elsewhere, such as DockLayer and Loaded on MDI_Form, EPA on TransferPipeLayout, and the split OutputTemperatureStag on CPipe. So I am keeping one declaration of each and dropping the copy here. FormUsageType and mFormUsageType still use formusageEnum, so the surviving enum has to be accessible from this part. I also need to check that it has the same items and access level, because callers may rely on Arrow and DOMino.

Once the items are no longer listed here, the summary on FormUsageType should say "the formusageEnum items" instead of naming Arrow and DOMino. The setter still stores any value without checking it, and I am not changing that here. The key check is a clean build. Beyond that, a test should confirm that FormUsageType returns the value it was given and that code reading or writing DataGraphSet still resolves to the one remaining property.